When tag groups are listed with their tags or nested groups expanded, two groups that happen to share the same GroupName break the request. The whole call fails with the common error response, even though the groups are distinct entities with different IDs. Listing should succeed in this case, and each group should come back with its own tags and its own nested groups. Those children must not be mixed up or lost because of a name collision.

Right now, when the tag expansion is requested, the loop over results fetches each group's tags with FetchTags(tg.GroupID) and stores them in tagWildcardDict keyed by tg.GroupName. The nested-group expansion does the same in tagGroupWildcardDict using FetchGroups. When the response objects are built, Tags and Groups are looked up by GroupName as well. GroupName is not unique, so Dictionary.Add throws on the second group with a shared name. The existing comment says as much: the exception falls into the catch and becomes the common error response. Even without the throw, a name key could only ever hold one group's children.

The fix is to key both dictionaries by GroupID, which is the entity key and already the value passed to the fetch calls, and to do the lookup by GroupID when building each TagGroup. That keeps the key consistent with what was fetched. I could have swallowed duplicates with TryAdd or an indexer assignment, but that would silently give one group another group's tags. The dictionaries' key type probably has to change to match GroupID's type, so I need to check where they are declared. A test should list two groups with the same name and different IDs, with both expansions on. It should pin down that the call succeeds and that each group carries only its own tags and subgroups.